The test host's DTM bridge gives out no resource manager; it returns null. So the generic UI logic under test cannot get localized texts or images. Toolbar tests need these, since the toolbar items get text and glyphs. The host should give out usable default resources.

Today the test Bridge returns null from ResourceManager. Logic that looks up a LocalizedString or LocalizedImage through the bridge probably fails or skips that work. The new toolbar tests (DtmToolBarLogic) are likely to reach that path when they set up item texts and glyphs. A null manager is fine for the message-bus and component tests, but not for these. I'll add a small nested IResourceManager to the host, next to the existing configuration and info stubs. GetString returns the text's DefaultText, so tests can assert plain English strings. GetImage returns a blank 16x16 Bitmap, which matches the glyph size the toolbar test's item collection uses.

I'll keep the stub simple and deterministic rather than loading real resource assemblies, so the tests don't depend on localization files. The getter creates a fresh instance on each call. That's harmless because the stub has no state, though each image call also makes a new Bitmap that nobody disposes, which is acceptable in tests. Nothing else in the host has to change. The toolbar tests should pin down that items are created with their expected texts and glyphs when resources resolve to these defaults.